The cloud UI tests stall whenever the add-in code under test opens a modal confirmation or prompt window. Nothing closes it, so the flow blocks and nothing after it can be checked. Tests need a way to answer the next such window automatically, including typing text into a prompt first. Upcoming field-progress tests depend on this.

The test helper class already has reflection helpers like Get and an async polling loop that waits with Task.Delay(100). It has nothing for modal dialogs, and ShowDialog blocks the calling thread until the window closes. So the answer has to be armed before the code opens the window, and it has to run on the UI message loop that ShowDialog keeps pumping. A System.Windows.Forms.Timer fits that. Each tick runs on the UI thread while the dialog's own loop is running. On a tick I look for the first form in Application.OpenForms that is both Modal and Visible. When there is one, I stop and dispose the timer so it answers only that one window. Then, if text was given, I fill the first TextBox, found by a recursive search through the child controls. Setting DialogResult closes the window. Ticks that come before the window appears just return and try again.

One edge case matters. If no window ever opens, the timer keeps running, so each test should arm it right before the action that opens the dialog. A test should show that a confirmation answered with OK lets the action go ahead, and that a prompt gets the typed text.